The comments in bubble creation in Grid still refer to bubble kinds by raw numbers like "type 2", "type 4" and "type 5", while the code compares against named BUBBLE_TYPE values. Readers must map the numbers themselves. The comments should use the same names as the code.

In CreateBubble, the branches already test type against BUBBLE_TYPE.NORMAL and BUBBLE_TYPE.BULB. The comments above them still say "Type 2 color codes" and "Type 5 color codes", and the note on the morph case says it "continues as a type 2 bubble". Someone reading the color-code rules has to work out that 2 means NORMAL and 5 means BULB, and the numbers would become misleading if the enum values ever moved. So I'll rewrite those comments to say "normal bubble" and "bulb bubble". The same numeric wording appears in Bubble (the INVADER cover note) and in BubbleGrid (the remaining-colour loop and the bulb parking check), so I'll reword those too for consistency.

I'll leave the "Type 4" mention as it is. I'm not certain which enum name matches the morph type, and naming it wrongly would be worse than keeping the number. The color-code rules themselves stay the same, with the examples that stored 5 gives index 3 and 3 gives 2. This is a comment-only change apart from one redundant float cast, so no behaviour changes and there is nothing new for a test to pin down.